The option data getter on the hop-by-hop option stores its result in a local named `inout`. The name suggests an in/out parameter and hides what the value is. Readers should see at once that it holds the option's data bytes. This is a readability cleanup only, with no change in behaviour.

The getter starts with an empty byte array. For a Pad1 option, or a PadN option whose OptionLength is 2, it returns that empty array. Otherwise it allocates OptionLength − 2 bytes and copies them from `buffer`, starting at `offsetToOption + 2`, so the two type and length bytes are skipped. The logic is fine. Only the local's name, `inout`, is misleading: it reads like a parameter direction, not "the data of this option". I'll rename it to `optionData` and leave every expression and branch exactly as it is. I'm not restructuring it (for example, returning the empty array straight from the padding branch), because that would widen a naming cleanup into a logic change.

Nothing outside this getter refers to the local, so nothing else needs to change. It fits with similar renames elsewhere, like `unused` becoming `queryStatus`. Existing tests should cover it unchanged. If any exist, the useful checks are an empty result for Pad1 and for PadN with length 2, and the correct OptionLength − 2 bytes for other options.